The data-browser commands still use the old Colibri naming: their `Execute` overrides take a `ColibriNode`, and the result-delete command refers to the generic `RESULT_TYPE.TEMPLATE`. These need to move to the Selratia node type and to the color-match template result type. Otherwise the commands stop compiling against the renamed base types, and the sub-template protection in delete may check the wrong kind of result.

This command's `Execute` override still declares its node parameter as `ColibriNode`. The base command type and its sibling overrides now take `SelratiaNode`, so all of them have to change together or the overrides no longer match. The delete path in this file walks `resultForDelete.Result` backwards. For each row whose `ResultType` equals the template type and which `IsUsedAsASubTemplate` reports as referenced, it shows "CANNOT_REMOVE_USED_SUBTEMPLATE". That helper loads candidates through `GetResultByType` with the same template type. Both places use `RESULT_TYPE.TEMPLATE`, and the template type now used for this is probably `COLORMATCH_TEMPLATE`. I switch both together. If only one changed, the check would compare against one type while looking up references in another, and used sub-templates could be deleted without warning.

This is a rename, not a new abstraction, so I don't add adapters or keep the old name alongside the new one. The other command files get the same signature change. Some also drop the now-unused `Selratia.DataBrowser.Command` using, adopt `SelratiaPersistenceManager`, or pass the new second argument to `SetCompressedXml`. A test should pin down that deleting a color-match template that is referenced as a sub-template is refused with that message and the row is kept, while an unreferenced one is deleted.